The schedules tests leave some behaviour unchecked. The provider-column grid is checked only by counting assigned patients and is never painted, so drawing errors go unnoticed. The schedules report test also runs with no report printer set up. The tests should exercise both paths the way the program really does.

The grid test today finds the providers' day in g.GridDays and asserts that two patients are assigned. It never paints the grid, so an exception in the paint path for provider columns would not fail the test. I want to draw the grid into a bitmap with DrawToBitmap, at the grid's own width and height, and save it as SCHPROV.PNG under StartFixture.DataDir. That runs the real paint code and leaves an image someone can look at. It is simpler than pulling the drawing logic out just to test it.

The report test builds RptSchedules.RptParams and runs the report. It does this on a fixture where, as I read it, Main.IsInstalledPrinters is what normally puts the default printer into SI.DefPrinterName, and that probably never ran. So before the report I set SI.DefPrinterName to the name from a fresh PrintDocument's PrinterSettings and set SI.DefPrinterPage to 0. Then the test should get through the report instead of tripping on an empty printer name.